Energy and PvP energy that are refilled and then left full for hours come back at once after the next spend, instead of a full replenish period later. A spend from full should always give a whole period before that point returns, as players expect.

Today UseEnergy and UsePvpEnergy call UpdateEnergies and then start the replenish timer only if energyReplenishStartedAt (or pvpEnergyReplenishStartedAt) is 0. UpdateEnergies sets replenishStart to 0 when the loop brings energy to max. But when the cap is reached just as the loop condition fails, the timer is left running, and the old comment says the next call clears it. That does not hold. The stale start time survives while the player sits at full. The next spend sees a non-zero timer, keeps it, and so much time has passed that the point comes back immediately.

I could patch the loop so it clears the timer in that edge case too. Tying the restart to the state at spend time is more robust, though. Because UpdateEnergies has just run, HasMaxEnergy and HasMaxPvpEnergy show whether this spend is from full. If it is, any timer left from before the cap is stale and gets restarted. Later spends below max still keep the running timer, so partial progress is not lost. SecondsToNext* already ignores a timer at full. I will update the loop comment to say the next spend from full restarts it.

A test should spend both energies, refill them with UpdateEnergies exactly one period later, and check that both are full. Then it should wait 36000 seconds, spend again, update one second later, and check that each is still max minus one.